In the regional-settings dialog, the handler that responds to a language selection keeps the flag image in a local variable named `i`. That name reads like a loop index and hides what the value is. Rename it to something descriptive so the handler is easier to read and maintain. Behaviour must stay exactly the same.

When the selected language changes, the handler builds the image key from "r" plus the country code of `regs[listBoxLanguages.SelectedIndex]`, formatted to three digits. It fetches the image at 32×32 and passes it to `UpdateFlag` on the parent `Preferences` form. It then reuses the same local to fetch the image at Size(0, 0) and passes it to `SetRegion` along with the selected list item's text. Finally it calls `RegionalSettings.SetRegional`. The variable `i` holds a flag image both times, so I am renaming it to `flag` at its declaration and all three later uses.

I am keeping the single reused variable rather than splitting it into two locals, such as one per size. That would be a bigger change than the readability fix needs. I am not touching the repeated casts or the repeated key expression either, so the call order, arguments and sizes stay the same. No other code refers to this local, so nothing else has to change. Since behaviour is unchanged, the existing behaviour is what any test should confirm. Selecting a language should still update the 32×32 flag and pass the Size(0, 0) image and the list item's text to `SetRegion`.